When hit-testing a line of text in the editor, the loop that walks runs of text keeps going after a run only partly fits in the remaining width. The character index found for a pixel position can then come out wrong. Scanning should stop as soon as a run is cut short.

The loop takes a substring from scanIndex of length scanLength and measures it against the remaining atWidth. MeasureString reports charactersFitted. The loop adds that to index, subtracts measuredWidth from atWidth, and moves scanIndex ahead by the whole scanLength. The comment assumes that a short fit drives atWidth to zero or below and so ends the loop. That assumption is not guaranteed. If the measured width of the fitted part is less than the available width, atWidth stays positive. The loop then goes on into the next run, even though the characters at the end of this run were never counted in index, so index and scanIndex no longer agree.

I want to break as soon as charactersFitted is less than scanLength. This is more direct than trying to force atWidth down, and it keeps atWidth intact for the half-character snapping check that follows. I still need to check what that snapping logic reads after the loop. A test should cover a run that only partly fits while width is left over, and check that index stops at the cut.